When the prescription table (donthuoc) is missing in HIS_ST, viewing times for a patient ("Ngày giờ kê đơn") should still work. Only the prescription time should be reported as an error, and the other times should load normally. Otherwise one bad source blocks the whole view and hides times that could be shown.

The view gathers several kinds of time for a patient from separate queries. A failure in the prescription query ought to stay contained and not abort the rest. I want each part wrapped so its error is reported under the E_RV_001 code and the remaining parts keep filling their columns. The alternative is one try around the whole load, which would drop every time at once. The test expects five messages, all starting with "LỖI E_RV_001|", so the failing part probably reports once per affected step or row. I still need to check exactly where those five come from.

The test removes the donthuoc table through KhiMatBang, calls Xem, and collects the messages with LayThongBao. It then checks that 4 rows have column 3 empty and column 4 filled, meaning prescription time is missing while the other time still loads. After that the existing check with chk_rvnt enabled runs against the restored table. This confirms the error leaves no state behind that breaks the next call.